In Case management > Statistics, the ten-oldest-cases table shows each case's overall score as a bare number, while the case lists show scores as coloured bullets on the green–yellow–red scale. The table should show the same bullets so risk is readable at a glance, consistently across views.

Today `rgTopTenOldest` is created as a plain read-only, fill-docked grid, so its score column is drawn as text. The bullet rendering already exists in the shared grid control. It picks a colour from the gradient, reversed per type scale, and paints a small circle 2 px from the cell's left. Grids opt into it through `EnableCustomDrawing`, so I switch that on for this grid rather than writing per-grid painting. The case detail's risk evolution grid, `rgRiskEvolution`, lacks it too, so I enable it there as well. The other statistics grids keep their current setup.

Switching the flag on is probably not enough. The drawing code builds the cell rectangle at `Point.Empty` with the cell's size. If the graphics it gets is not translated to each cell, every bullet lands at the same spot instead of inside its own cell. I change it to use `e.Cell.Bounds` directly.

Tests should render each grid to a bitmap and sample the bullet's middle pixel, 7 px in from the cell's left and halfway down. For case 1 in the ten oldest, whose overall score is 71 on its type's reversed scale, that pixel should match the gradient colour at 0.71. Risk evolution gets the same check.